When several sections are selected together on the sections reference screen and dragged into an open local estimate, they can arrive in the wrong order: the one selected last can come first, not following the order of the grid. Users expect the sections to land in the estimate in the order they appear on screen, top to bottom, whatever order they were clicked in. Otherwise they have to reorder sections by hand after every multi-row drag. The existing insertion test covers only one section, so this ordering is not checked at all.

Today GridOnMouseMove, once the mouse has moved past SystemInformation.DragSize, clears the drag buffer and walks sprViewGridView.SelectedRows directly. It adds one ArosDragObject per row, built from the Guid in the row's first cell, then raises DragArrayCreated. The buffer's order is whatever order SelectedRows enumerates in. As far as I know, that collection is not ordered by row index. It probably follows the order the rows were selected, with the most recent selection first. So if a user clicks the first section and then extends the selection to the second, the second one probably lands in the buffer first and ends up first in the estimate.

The fix belongs at the single point where the buffer is filled. I sort SelectedRows by DataGridViewRow.Index before adding the rows, which means casting the collection to DataGridViewRow so LINQ's OrderBy can be used. I could instead try to sort later, in the insertion code or in DragBuffer. But by then only Guids remain, and the on-screen position is lost. Sorting by Index at drag time matches what the user sees, and it stays correct for any selection order, including single clicks, shift-ranges and ctrl-picks. A single selected row is unaffected. I also update the method's summary comment to say that rows go into the buffer in their order on screen.

The insertion test gets a second REF_SECTION row, 'Фундаменты', with its own parameter @f fed from a fresh Guid alongside the others. In the test I set CurrentCell to row 0 and then set Rows[1].Selected to true. That selects the first section first and the second one last, which is the case where the unsorted enumeration would probably put 'Фундаменты' ahead. The grid is presumably sorted by name, which would put 'Земляные работы' at row 0. I should still confirm that ExecuteRefreshRows orders the rows that way, or the expected lines would be wrong.

After the first Insert into the opened estimate, I assert that Lines(work) is exactly "Земляные работы:" followed by "Фундаменты:". That pins down the order directly, right after the sections drag. Every later assertion in the test now has to carry the second, empty section too. That covers the materials and truck insert into Sections[0], the undo and SynchronizeDatabaseCommandList, the redo and save, and the reopen from the database. Each one checks that the extra section is neither lost nor reordered and that the other rows still go into the first section. Assert.Single(messages) should still hold, since only the earlier "open an estimate" message is expected.

One edge case remains: the CurrentCell and Selected assignments only produce a multi-row selection if the grid is in full-row, multi-select mode. If it is not, the test would silently drag a single row. The new Lines assertion would then fail loudly, which is what I want.